Report section headings come out wrong: a report labels each payment-type section by its position among the payment-type names, and the many alias names mean positions 0 to 3 do not read INCOME, EXPENSES, CASH_OUT and TRANSFERS. Headings should match what the category tree and grids show.

EPaymentType gives each of the values 0 to 3 several names. Expense alone also answers to Expenses, EXPENDITURE, Out, Card and Source2. Reports head each section with Enum.GetNames(typeof(EPaymentType))[n].ToUpper(). GetNames returns every name, aliases included, so index n no longer lines up with value n and a section can get an unrelated name. I could rewrite each report to look names up by value. But the aliases add nothing, and callers mix Expense and Out, or CashOut and Debt, for the same meaning. So I am giving each of 0 to 3 one name: Income, Expenses, Cash_Out, Transfers. GetNames sorts by unsigned value, so None (-1) sorts last. TransferNeg and its alias TransferOut, both at 4, come after index 3 and do no harm.

The numeric values stay the same, so stored data and dictionary keys behave as before. In this account-summary code the Result keys simply change to Expenses and Transfers, and the sums are unchanged. Every use of a removed name elsewhere has to move to the new one: the category tree tags, the balance chart's TransferIn, Debt and Investment in the comparison report, and In, Out and OutInvisible in the category report. The compiler will flag any I miss. A test should check that GetNames at indices 0 to 3, upper-cased, gives INCOME, EXPENSES, CASH_OUT and TRANSFERS.